The enum-writing code in the PBMessageSerializer files is full of redundant casts. Calls like ProtoWriter.WriteInt32((int)1, writer) cast integer literals that are already int, and some comparisons against false carry a (bool) cast. This shows up in every enum case table, including BalanceMsgType, MailMsgType and ErrorCode. It is pure noise: it makes long case tables harder to read and review, and it draws redundant-cast warnings. The casts should go, and every enum value must still go on the wire exactly as it does today.

In this file, the write path for a BalanceMsgType-typed field switches on typedObj.type. Each case, from EXP_CHANGE to EXP_MONKEY, calls ProtoWriter.WriteInt32 with a literal from 1 to 21, and each literal carries an explicit (int) cast. Any value outside the listed members falls to the default branch. That branch calls ProtoWriter.ThrowEnumException, so the write fails rather than sending an unknown number. The same shape appears elsewhere in the serializer. MailMsgType is written through if/else chains, the other BalanceMsgType members (E_BALANCE_TYPE_ROLE_INFO and onward) are written the same way, and there is a large ErrorCode table. All of them wrap plain int literals in (int).

Nothing is broken. An integer literal such as 1 or -10 is already an int in C#, so the cast produces nothing at runtime. It is only visual clutter repeated across hundreds of lines, and it probably triggers redundant-cast diagnostics. The boolean checks in the mail writer, val9 != (bool)false and val10 != (bool)false, are the same kind of noise.

The fix is mechanical: drop the cast and keep the literal. I am not going to restructure the tables. For example, I could replace the switch with a direct cast of the enum value to int, but the comments say the number on the wire comes from this table and not from the enum's own value. The writer and reader tables must agree, so a direct cast could silently change the encoding if the underlying enum values differ from the listed numbers. The default branch that throws on unknown values also has to stay exactly as it is. My goal is to change appearance only.

Negative literals need a moment of care. In the ErrorCode table, (int)-10 becomes -10, (int)-100 becomes -100, and so on. Unary minus applied to an int literal is still an int, so overload resolution on WriteInt32 picks the same method. The sign-extension comment in that table still holds: -10 is still written through WriteInt32 and still takes ten bytes on the wire. For the bool comparisons, false is already a bool, so != false behaves identically. I also need to check that no cast I remove actually selects a different overload or narrows a wider type. For example, a cast applied to a long or to an enum variable would matter. The cases I am touching are all bare literals, so they are fine, but enum-typed comparands like (MailMsgType)(1) are real conversions and must stay.

The same cleanup runs through every partial file of PBMessageSerializer, so it applies to the mail, player balance and error-code writers as well as this one. Other generated sections probably have the same pattern and still need a look so the style is consistent. The (MailMsgType)(1) comparison casts are not redundant and stay.

Tests should confirm that the bytes on the wire do not change. For each listed BalanceMsgType member, serialize it and check that the emitted varint is its table value, with EXP_CHANGE giving 1 and EXP_MONKEY giving 21. A value outside the listed members should still throw through ThrowEnumException. For ErrorCode, a negative status such as CLIENT_INVALID_PARAM should still come out as -10, sign-extended to ten bytes, and SUCCESS as 0. For mail, isRead and isExtract set to false must still omit fields 9 and 10, and set to true must still write them. A round trip through the reader should give back the same values.